The insurance report form cannot be worked on as it stands. Its controls and handlers have unreadable names, and the code uses several members it never declares. It also has no constructor and nothing that prepares the form when it opens.

The form should open ready to use:
- every filter defaults to "all";
- every column is checked;
- the two sort fields and their directions come back as last saved for each report level;
- each saved set of hidden columns is applied to its level.

Each sort-direction button should show in its icon and tooltip whether it sorts ascending or descending. Print, export and Ctrl+R should keep working.

Today ShowDetailReport and ShowTotalReport build a WHERE clause from the date, balance, person and insurer combo boxes. Index 0 of each combo means no filter. The detail query reads TblTrueHistory with "order by id DESC" plus SortSuffix(). Rows are built from whichever items are checked in the column list, and the HTML is pushed into the browser control. Every control, though, goes by a meaningless identifier such as dUtRPiO3U8t or BRHRPGjGKfc. The handlers are named clickPrint, clickXls and so on. SortSuffix, ComboItem, the header and row lists and the direction flags are all used, but nothing in this file declares them. Unless another part of the partial class supplies them, which still needs a look, the form does not build. There is also no constructor and no Load logic.

I am renaming every control to match what it does. Examples are columnsCheckedListBox, soldCheckedListBox, reportBrowser, stateComboBox, yearComboBox, endComboBox, storageComboBox, storageListComboBox, reportKindComboBox and saveFileDialog. These names must agree with the field declarations in the designer part. Handlers become PrintButton_Click, ExcelButton_Click, ReportButton_Click and so on. The designer's event wiring has to point at the new names, and I still need to check that. In the other partial file, the level-change and collapse handlers are renamed too. The keyboard handler becomes a KeyDown handler, and Ctrl+R now calls ShowDetailReport or ShowTotalReport instead of Ok_Level_1 and Ok_Level_2.

The constructor sets the form font and the software font on the show button and the two sort panels. For sort direction I use properties rather than bare bools. Assigning a direction then also swaps the button image between up_1_16 and down_1_16, and sets the tooltip to "تصاعدی" or "نزولی", so the flag and what the user sees cannot drift apart. The first level's two directions belong to parentCompanyNextButton and parentCompanyPreviousButton. The second level's belong to companyPreviousButton and companyNextButton. I have to check this pairing against where the designer places each button beside its combo. A small private item class holds an id and a name for the person and insurer lists. Its ToString returns the name, and the filters read the id.

On Load, "(همه)" is inserted at index 0 of the date and balance combos and added to the two storage combos, which are probably still empty at that point. All four, plus the state combo, are set to index 0. Every column is checked. Every column except index 0, the row number, is copied into that level's two sort combos. The saved sort comes from CustomSort.Get(Text) for level one and from "گزارش سطح دوم" for level two. A saved name is used only if it is still in the list. Otherwise the first field defaults to index 0 and the second to index 1, or to -1 when the list is too short. Directions default to ascending when nothing is saved. The saved hidden columns are applied by selecting each report kind in turn and calling SelectDefaultButton_Click, because that handler branches on the selected level. The form then returns to level 0.

SortSuffix appends the first level's two fields in double quotes, each followed by DESC when descending, and skips any that are empty. The totals query returns one row of sums, so its suffix is empty. Column titles double as column names, so both title-to-name mappings return the title unchanged.

Tests should cover several points. After Load, every filter sits at index 0, every column is checked, and the row-number column is missing from the sort lists. A saved sort is restored, and a missing one falls back to indices 0 and 1. Toggling a direction updates both the icon and the tooltip text. SortSuffix produces the expected quoted order clause. Ctrl+R runs the report for the currently selected level.